The Exchange account wizard still assigns the old Office 365–specific calendar server type and the old Microsoft-prefixed contacts account type. Those enum values have been renamed to plain Exchange and Graph, so the wizard context should use the new names, matching the Graph wizard.

Right now ExchangeAccountWizardContextService builds a calendar host configuration with ServerType set to CalendarAccountType.ExchangeOffice365. It builds ContactsHostData from the incoming server address, the useOAuth flag and ContactsAccountType.MicrosoftExchange. The enum members are being renamed to plain Exchange and Graph, because the old names tie the Exchange protocol to Office 365 and to a vendor prefix. The Exchange and Graph wizards both need to follow that rename or they will stop compiling. So I only swap the enum member used in each of the two places. Everything else in both constructions stays as it is, and so does the credential-copy branch for non-OAuth sign-in.

The Graph wizard service needs the same treatment, using CalendarAccountType.Graph and ContactsAccountType.Graph. I probably also need to search the project for any other use of the old names, such as switch statements, persisted settings or serialization. If the enum values are stored by name, old saved accounts may need a mapping, so that still needs a look. A test should check that the Exchange wizard context reports the Exchange calendar and contacts types, and the Graph wizard the Graph types.